The GvGAddParametor component has leftover clutter that makes it harder to read. Paired marker comments such as "//@021----" and "//@009--" bracket blocks and no longer mean anything to anyone. There are also redundant casts: a float cast on maxValue in the HP provisions cost calculation, and a Vector2 cast on a value that is already a Vector2 when the HP confirm board is centred. Please tidy these up. The descriptive Japanese comment about stopping the rise when it would exceed "have" should stay. Behaviour must not change: same costs, same board placement, same messages.

In the reset branch, the code zeroes `up` on the SenpouAdd and SakuAdd children, then recomputes the senpou and saku experience costs and writes them into the Need/Value texts and into `need` and `needUnit`. That recomputation, which follows the zeroing, sits between two "//@021----" markers. The else branch, which tries `this.up + this.unit` and shows message 291 when the rise can't fit, is opened by a comment prefixed "//@009--" and closed by a bare "//@009--". These tags carry no explanation. I'll delete the bare markers and strip the "@009--" prefix from the Japanese comment, so its text about halting the rise once it would exceed "have" stays intact.

The two casts can go without changing anything. In `minusHyourou = Mathf.CeilToInt(100 * ((float)plusHp / (float)maxValue))`, `plusHp` is already cast to float, so the division is float-by-whatever no matter what. Dropping the cast on `maxValue` still gives float division whether `maxValue` is int or float. I'm deliberately keeping the cast on `plusHp`: if both operands were integers, the division would truncate before the ceiling and undercharge. The comment's example of max 250, current 100, and cost 60 should still hold.

On the confirm board, `(Vector2)new Vector2(0f,0f)` casts a Vector2 to itself. The value is then assigned to `localPosition` through the usual implicit Vector2-to-Vector3 conversion, which happens either way, so the board still sits at the origin with scale (1.3, 1, 0).

I'm not touching any other code, and nothing else needs to change. A quick check is enough. For the HP cost, max 250 and current 100 should still cost 60, and a fraction should still round up. The confirm board should still appear centred when opened from the field. The reset and over-limit paths should still set `need` and show message 291 exactly as before.